Editing an existing seller through AddEditSeller when the address has not changed still moves the current address into the seller's address history and writes a new one. A save that only touches something like the business description leaves a spurious history entry and a new address ID. The address should only be replaced and archived when it actually differs.

Today, when sellerID is non-zero and an address is passed, AddEditSeller always runs the CTE. It deletes the current user_addresses row (default first, then highest addressID), copies it into profile_addresses, and then appends Order.AddAddress. The edit form always sends the address back, so every save archives an identical address. I'll guard that write. For existing sellers I first select the current address row and compare address, street, area, cityID, countryID and postalCode using IS NOT DISTINCT FROM, so that NULLs in nullable fields like area or postalCode count as equal. Only when that returns "0" (no match) do I replace the address. New sellers skip the check and insert directly. I'll also update the doc comment.

The test extends the existing seller flow. After the address change, it edits only businessDescription and saves again. It asserts that the history still holds a single entry and that GetSellerByID returns the same addressID as before.